The screenFilter script is hard to read. Every Unity type and call is written with its full global::UnityEngine prefix, and the coroutine type carries a global::System.Collections prefix. There is an empty public constructor that does nothing. getRatio also computes the display aspect twice: once into a local and once into the windowaspect field, and only the local is used in the check. I want the script cleaned up so it reads like ordinary Unity C#. The fullscreen and windowed resolution choice, the texture filtering and the stored PlayerPrefs values must behave exactly as they do now.

The script picks a resolution and texture filter mode from the display's native resolution. getRatio reads Screen.currentResolution into numbWidth and numbHeight and divides them. If the result is at least 1.34, or the display is narrower than 1024 or shorter than 768, it stores 0 under "screenRatio". Otherwise it stores 1. setResolutionFullScreen and setResolutionWindow read that key, switch every listed material's shared texture between Bilinear and Point, and call Screen.SetResolution. Update waits until the Start coroutine sets ooo after its two-second delay. After that it reacts to fullscreen toggles. OnApplicationQuit records the mode under "Screen" and sets "locked".

None of that needs to change. The issue is how the code is written. Every reference is spelled global::UnityEngine.Screen, global::UnityEngine.PlayerPrefs, global::UnityEngine.FilterMode, and so on, which buries the logic. I will add using directives for UnityEngine and System.Collections and drop the prefixes. The class will inherit from MonoBehaviour and Start will return IEnumerator. The other partial part of screenFilter declares the Material fields and targetaspect with the same prefixes. It needs its own using UnityEngine line, because using directives apply per file. Both parts have to name the same base class, MonoBehaviour.

The empty public constructor can go. The compiler supplies the same parameterless constructor, and Unity components should not rely on constructor logic anyway. The [System.Serializable] attribute stays where it is. In Start, the explicit (float)2 cast becomes a plain 2. WaitForSeconds takes a float, so the literal converts implicitly and the delay is still two seconds.

The only change that touches logic is in getRatio. It declares a local float ratio = numbWidth / numbHeight, then assigns the identical expression to windowaspect and never uses windowaspect again. I will delete the local and compare windowaspect against 1.34f. I could instead keep the local and stop writing the field. But windowaspect is a public member, probably visible in the inspector or read elsewhere, so it should keep receiving the value. Using it in the condition removes the duplication without dropping the assignment.

The edge case to check is the field's type. The local was declared float. If windowaspect is also float, the comparison is unchanged. I expect numbWidth and numbHeight are floats, since they are cast to int for SetResolution, so the division itself does not change either. I still want to confirm windowaspect's declaration before relying on it. If it were integral, the comparison against 1.34f would shift. The comparison operator, the 1.34f threshold and the 1024 and 768 limits all stay exactly as they are. All PlayerPrefs key names and values also stay identical, so saved settings from earlier runs still read correctly.

A test should pin down getRatio's outcome for the cases the comments describe. A 1920x1080 display should store 0. A 1280x1024 display should store 1. A display of 4:3 shape but below 1024 wide or 768 tall should store 0. It should also check the boundary: a ratio just under 1.34 stores 1, and one at 1.34 or above stores 0. Separately, I would confirm that ooo only becomes true after the two-second wait. I would also check that switching modes sets the expected filter mode on the shared textures. Then I would compile both partial files together to make sure nothing still depends on the removed prefixes.